The structural surface member code can only be read through a set of opaque internal names. Its calls to related classes look like `fze`, `hym`, `fyu`, `fll`, `imo`, `exq`, `flp`, `pvh` and a few long hex-like method names, and the comments repeat some of them. Anyone reviewing how thickness, placement, face bounds or storey splitting work has to jump to each definition to find out what it does. I want these internal members, and every place that uses them, to have descriptive names, with no change in behaviour.

Today the surface member constructors set `ThicknessValue` from `m.fze()`, which sums the layer thicknesses of the usage's layer set or returns NaN when there is none. The face- and mesh-based constructors take `ObjectPlacement` from `sm.hym()`, which just returns the analysis model's shared placement. `TryBuildStructuralFaces` finds the host through `__nac5c66000f6320356e107519()`, which returns `mAssignedTo`. If the material is still unknown it falls back to `ifcLayerSet.fyu(out thickness, out ifcMaterial)`. It takes the outer bound with `face.fll()[0]` and walks vertex ownership through `p.mOfVertex.pxa`. The storey-splitting code uses `storey.pvh`, `face.__n0f2d42860a1380dd685b84d7`, `IfcConnectedFaceSet.exq`, `cf.flp` and `b.Bound.__n8bb086125749b84f96ba5c06`. Why these names look this way is unclear. What matters is that they say nothing, and the comments that name `fll`, `fyu` and `hym` explain nothing either.

The problem is readability only. Each of these members has a small, clear job, and the definitions show it. `fll` orders the outer bound first. `fyu` returns the total thickness plus the first non-null layer material. `pvh` is a horizontal plane at the storey's elevation. `__n0f2d…` builds a planar brep from the bounds, and `__n8bb…` merges loop points into a `NodeOctree`. The names I intend to use describe those jobs: `TotalThickness`, `GetSharedPlacement`, `GetAssignedElement`, `GetThicknessAndMaterial`, `BoundsOuterFirst`, `mRepresents`, `ToMesh`, `ToBrep`, `ElevationPlane`, `FacesFromBrep`, `MergeBoundPoints` and `MergePoints`. I will update the comments that mention the old names in the same pass, so that the thickness-precedence note and the placement note read properly.

I could add well-named wrappers and leave the old members in place, but then two names would exist for the same thing and the cryptic ones would keep spreading. All of these members are `internal`, so renaming them outright does not touch the public surface of the library. I will rename the definitions and every call site in one pass, and let the compiler find any reference I miss.

Some cases need care. `__n8bb…` is `internal virtual` on `IfcLoop`, so any overrides in loop subclasses have to be renamed to `MergePoints` as well. Otherwise they stop overriding, and the calls fall through to the empty base body without a compile error if the old names stay as new members. `pxa` is a field on a `[Serializable]` class, so I still need to check whether anything serialises it by field name. The rest of the file (`BoundsOuterFirst` also feeds `OuterBound`, `ToCurve` feeds `ToBrep`) and other files such as the profile set's `fzw` belong to the same sweep.

The definitions of `imo`, `exq` and `flp` live elsewhere and have to be renamed there too. It is also worth a search for string references to any of these names, in reflection or logs, though I expect none. No logic changes: comparisons against `dtm.Tolerance` and `tol`, the `poly.Count < 6` check and the storey offset test all stay exactly as they are.

Tests should pin down that behaviour is unchanged. Thickness precedence is one: a layer of 0.2 with `ThicknessValue` 0.25 still gives 0.25, and a usage without a layer set still leaves NaN. A face from z 0 to 3 with offset 0.1 should still ignore a storey at 0.05 and split at 1.5. Existing point connections should still be reused only when each loop vertex maps to exactly one shape and one connection. A clean build plus the existing conversion tests covers most of this.